This shared code no longer builds against the model layer. The registration-type and project-type enums it compares against, RegType and ProjectType, have been renamed elsewhere to HoursRegistrationType and ProjectBaseType. As a result, every check here fails to compile: whether an item is an hours registration, and whether its project is a real project that can offer subprojects. The file needs to compile again while keeping the same behaviour: wage, allowance and subproject display, plus validation, should all decide exactly as they do today.

Several spots in this file still compare against the old enum names. The setup for registration items checks item.RegType against RegType.Hours to decide whether to set ShowWageToUser, ShowAllowance and ShowAllowanceComment. The validation entry point uses the same check to decide whether to call ValidateHours. Three places in the subproject logic compare item.Project.ProjectType against ProjectType.Project: two compute ShowSubProject and one guards the mandatory-subproject check that casts to Project and reads HasSubProjects. These compile only if the old names still exist, and the enums now go by HoursRegistrationType and ProjectBaseType.

The fix is a rename in place: HoursRegistrationType.Hours and ProjectBaseType.Project. I could add aliases or keep a shim enum under the old names, but that hides the rename and leaves two names for the same concept. Rewriting the comparisons as string or integer checks would also be fragile. I'm assuming the member names Hours and Project survive the rename unchanged and that the underlying values and meaning match. That still needs a quick look at the enum definitions. The cast to Project after the ProjectBaseType.Project check only holds if that member still marks exactly the Project subclass. The comment above one ShowSubProject line still says ProjectType.Project. It reads fine as prose, but updating it would avoid confusion.

I should also search the file for any other use of RegType or ProjectType that needs the same change. A test should confirm three things. An hours item still gets wage and allowance flags set and goes through ValidateHours. A non-hours item does not. ShowSubProject is true only for a ProjectBaseType.Project project with subProject enabled, or for a null project in the trip-log path.